Every caller that wants to pause the automatic task flow has to write out `AutoTask.PauseTask(true)`, even though pausing is by far the common case. Pausing should be the default when no argument is given, so call sites read more simply. Explicit unpausing should keep working as it does now.

In the Player class, three skill-use paths call `UseSkill` and then `AutoTask.PauseTask(true)`. Two of them handle the active skill, and one handles a selected position or a skill that does not run to its target. The literal `true` is noise, because every one of these calls wants to pause. Giving `PauseTask` a default of `pause = true` lets these become `AutoTask.PauseTask()`. Behavior does not change, since the default value is the same as the literal it replaces. I prefer this to adding a separate method, because a default parameter keeps one entry point and the existing `PauseTask(false)` calls still compile and mean the same thing.

Other files change with this. In TaskManager, one `PauseTask(true)` becomes bare, and `CloseAllUI(false)` becomes `CloseAllUI()`. The `CloseAllUI` edit is probably only equivalent if that method already defaults to false, so I need to check that. That same TaskManager spot also keeps a second `PauseTask(true)` call right after the first; I should look at whether that was intended. `PauseTask` still returns false on dungeon maps, and nothing here changes that. A test should confirm that `PauseTask()` and `PauseTask(true)` produce the same state change and return value.